The app's user-facing text is clumsy. Alerts say things like "Student claimed success" or "Update success". Some labels run words together with no separator, such as "Usernamecoach@…" or "fields are requiredSport". I want these turned into clear, properly punctuated English sentences so the messages read naturally to parents, coaches and trainers.

These tests run scripted phone sessions and assert on exact alert and label text. Today the parent flow expects "Student claimed success" after claiming a student. The SportActivitiesPage expects "School selected sports or activities Band, Football". Both strings are awkward. The second has no colon before the list. Once the app's strings are reworded, these assertions will fail on the old wording. So they need updating to the new text: "The student has been claimed." and "Chosen by the school: Band, Football". The surrounding checks, like the HomePage header, the Riley Gomez row and the "Selected sport saved" alert, keep their current expectations.

The rewording goes beyond this file. The settings username label, the update alert, the required-fields alert, the public treatment messages and the performance tracker save alert all change too. Their tests need the same updates. The assertions should pin the full new sentences, including the trailing periods and colon separators. That way a regression back to run-together text gets caught.